Opening the character customization screen throws a NullReferenceException when the player has no vehicle equipped. Entry then fails partway, because the code records the ids of the currently worn items on the way in. A character with no vehicle should open the screen normally, with head, body and legs still captured as before.

In two places in CharacterCustomizeUIController, the code that enters customization reads the uniqueId of each worn item from _characterCustomizeController and stores it in idHeadEnter, idBodyEnter, idLegsEnter and idVehicleEnter. Head, body and legs are probably always set. ItemsVehicle can be null when nothing is equipped, though, and reading .uniqueId on it throws. That stops the rest of the entry setup, such as adding the worn items to _dataInstance and reordering the store lists.

I'll guard only the vehicle read with a null check and fall back to -1 as a "no vehicle" sentinel, applied the same way at both entry sites. I'm not adding a guard around the whole block or skipping the assignment, because idVehicleEnter would then keep a stale id from an earlier visit. I still need to check that code comparing against idVehicleEnter on exit or revert handles -1. That means it must not look up an item with that id or treat it as a valid index. It probably also must not add a null vehicle to a list later. A test should open customization with no vehicle, confirm there is no exception and that idVehicleEnter is -1, and confirm the path with a vehicle equipped still records its id.